The field unit address validator hard-codes its allowed range of 2 to 65287 in two places: once in the check and once in the error message. The same literals appear in other validators. I want these limits defined once and shared, so the check and the message cannot drift apart and a range change only happens in one place.

Today the field unit validator rejects an Address below 2 or above 65287. The error message formats the same two numbers into SytarexDictionary.Messages_ErrorRange. The slave SiteID validator repeats the identical 2..65287 range. Scorpio, Impact, PIU and Piccolo each carry their own literal ranges too. A change to any limit means finding every copy by hand.

I'll replace the literals with shared named values in SystemConstants. Field units and slave SiteIDs will use one pair, since they enforce the same range, and each device family gets its own pair. The comparison and the message will read from the same source. Behaviour must not change: 2 and 65287 still pass, while 1 and 65288 still fail. The comment about both ends being allowed stays true. A test should pin exactly those four boundary values and check that the message shows 2 and 65287. The constants themselves need defining with those exact values.